In the level 5 free-kick round, the test scene puts the diamond target up behind the goal even though this round is not running a diamond mission. The round's scored shot counts as a diamond hit. Outside its mission the diamond should stay hidden, and nothing should be counted for it.

Today the third round of level 5 test expects `t.hadafDarvaze_almas` to be 1 after the winning kick. That only holds because the scene builds `almas_hadaf` as an active object and never tells `zarbeAzad_manager` about it. So the diamond sits behind the goal, and any scored ball passes through it. In the real game the manager probably owns the diamond through its `hadaf_diamond` field and turns it on only when the level's mission asks for one. I want the scene to start the diamond inactive and wire it into `hadaf_diamond`. The manager then decides whether it shows, instead of the scene forcing it visible.

The test then needs to pin two things together. The diamond counter stays 0, and `zarbeAzad_manager.hadaf_diamond` reads "inactive" when the level ends. The existing checks still have to pass: three goals and one star for the previous level. I rename the test to describe this new expectation.